When a character reaches its move target and the arrival handler immediately gives it a new target, that new target gets thrown away and the character stops or heads to the wrong point. A target set from inside the target-reached callback should be kept and followed, so chained movement logic works reliably.

On arrival, the update code snaps the horizontal position to MoveTarget and invokes OnTargetReached. Then, if moveTargets still has entries, it dequeues the front one and carries on from what is left. The handler may call the MoveTarget setter, which clears the queue and enqueues the new value. The existing comment suggests someone expected this and guarded it with a count check. But that guard only prevents dequeuing from an empty queue. After the setter runs, the queue holds exactly the new target, so the count is positive and the dequeue removes the very target the handler just set. That is the bug.

Checking the count again cannot tell an untouched queue from a replaced one of the same length. Comparing queue contents is fragile for the same reason. So I will keep a targetSetCount that the setter increments after it enqueues. I snapshot it before calling the handler and skip the dequeue if it has changed. The setter increments even when needUpdateMoveDirection is false, because it returns early in that case. The branch that runs when the queue empties also needs a look, since after a replacement it is skipped too. A test should set a new target inside OnTargetReached and check that the character moves to it rather than stopping. It should also check that a plain multi-point queue still advances normally.